Pushing the accelerator slider all the way up makes the car go faster than its configured maxSpeed. At full slider the forward speed should be exactly maxSpeed, with lower positions scaling down from there, so each car's top-speed setting actually means something.

In Capsule the branch for an accelerator inset above 0.32·height computes viteza as (inset/height + 0.104)·maxSpeed/0.8. The slider's top clamp is 0.904·height, so at full throttle the factor is 1.008/0.8, about 1.26·maxSpeed. That is well past the cap. Mid-slider speed is inflated too: about 2.64 units per frame at 0.5·height with maxSpeed 3.5. Flipping the offset to −0.104 makes (0.904 − 0.104)/0.8 exactly 1, so the top clamp yields maxSpeed and the linear slope stays the same. I prefer this to clamping viteza afterward, because a clamp would leave the upper part of the slider's travel dead. The lower end of this branch slows down as well. The branch below 0.3·height is separate and I am not touching it.

Every test that hard-codes per-frame displacement has to move. The drag to y 300 now gives 2.088 per frame instead of 2.998, so 10 frames give 20.88 instead of 29.98. The engine pitch in JobTests follows speed/9 + 0.1. The 0.975 coast decay stays as it is. I also want a new assertion that dragging to y 470 moves the car exactly 3.5 in one frame, which pins the top clamp to maxSpeed.